Three problems show up when the corridor tools run inside an existing transaction or on real corridor data. First, opening the elevation dialog or running corridor elevations from inside a caller's transaction ends that transaction, although the code says it only commits what it started itself. Second, corridor elevations skip stations that sit a hair off a whole increment because of floating-point noise, so sections go missing. Third, rail-slope update fails on a station whose applied assembly has fewer than three subassemblies. I want a caller's transaction left open, noisy stations sampled, and short stations passed over. The tests should cover all three cases.

The helpers look for a top transaction and set a flag such as bOpenedtrans or transactionCommit only when they start one themselves. Both the wrapper methods and the corridor-elevation helper use the flag to decide whether to commit. However, each one wraps the transaction in a plain `using`, which disposes it whatever the flag says. When a caller's transaction is reused, disposing it ends it, so the "never ended early" promise in the comment does not hold. The smallest fix that keeps the current structure is to hand `using` the transaction only when this method opened it, and null otherwise. C# allows a null resource in a using statement. The dispose then matches the commit. I have to apply this everywhere GetTransaction is wrapped this way, and at each `using (tr)` in the elevation helper. A stray `baselines.Dispose()` inside the per-baseline loop also has to go, because the collection is disposed again after the loop.

In the station check, the station times 100 is taken modulo the increment times 100, and a section is sampled only when the remainder is exactly zero. A station 1e-12 off a whole increment gives a tiny nonzero remainder and is skipped. Rounding both scaled values before the modulo still compares to two decimal places and absorbs that noise. I prefer this to a tolerance on the remainder, because that would also have to handle remainders close to the divisor.

In rail-slope update, the code takes subAssemblies[0] and assumes the pavement layers come second and third. It indexes blindly, so a station with fewer than three subassemblies throws. Skipping such stations matches how a station with no slope value is already passed over.

The tests should pin each case down. For rail-slope, I remove the third subassembly from one applied assembly on the first baseline. The command must still finish without "Error", and the non-numeric slope later on must still fail. For the view model and for CorridorElevations, I start an outer transaction before the call and then assert that TopTransaction is still that same object. For the noise case, I shift every applied-assembly station in the first region of the Ramp Corridor's first baseline by 1e-12 and check that the new layer appears. A small TransactionManager property in the test class keeps these assertions short.